In DoSyncFileFail, the loop over the error dictionary names each entry failkey, which hides that its key is an error code and its value is a count of failed files. That makes the analytics event and warning log harder to follow. Readers should see what each pair represents.

DoSyncFileFail walks errorDictionary, a Dictionary<int, int>. For each pair it fires an AnalyticsTriggers event under AnalyticsCategory.Sync with AnalyticsAction.SyncFileFail, passing the key as a string label and the value as the event value. It then logs a warning giving the file count and error code. The loop variable is called failkey, but it is a whole KeyValuePair, not a key. So failkey.Key and failkey.Value read oddly, and you have to check the log message to learn that the key is the error code and the value is the file count.

I'll rename the variable to errorCode, which matches how the warning describes the key. I'll keep the explicit KeyValuePair<int, int> type rather than switching to var or deconstruction, so the edit stays small. Behaviour stays the same: event arguments, their order, and the message text are all unchanged. The variable is local to the loop, so nothing else needs updating, and no new test is required. Existing tests on the fired events or the log output should still pass.